The secret laboratory test stops at the first room asking for products; it never checks that the room can be loaded and pays out its prize. It should cover that path, and it needs a Fishery built the same way the production tests already build one.

In ProductionJobTests the Fishery script is a private const string. It taps through the store, places the building, finishes it now for a ruby and produces and collects its first Fish. The laboratory test in SpecialPlacesJobTests now has to bring in a Fishery to make the fish pie that the first room asks for. Rewriting that same tap sequence there would mean two copies that have to stay in step whenever the store layout or the coordinates move. So I make the string internal and reference ProductionJobTests.Fishery directly. Both classes are probably in the same test assembly, so nothing wider than internal is needed.

The string's value stays exactly as it is, so the production tests that use it behave the same. The thing worth pinning down is on the laboratory side. The room shows the pie at 1 / 1 and the load window takes it. The prize window then appears and closes, and the sl_5 quest complete event is logged.